The sale register code in the GSTBLL business layer calls shared helpers through short names that say nothing, such as fui, gds, gil, gwh, gmx, eid, edj and ffz. A reader cannot tell which call picks the database, closes the connection, asks the user whether to retry, or shows an exception dialog without opening each helper. The same pattern repeats across the other business-layer classes. These helpers should read by what they do at every call site, so the retry and error handling can be followed and reviewed. Behaviour must not change.

Today the sale register class adds a sale row to its parent through EntityMapper.fui and an itemwise row to its child through ChildEntityAdder.gds, using EntityIdResolver.gil on SaleChild. The insert loop serializes SaleChildren, calls DatabaseSelector.gwh, sends the buffer, and then closes with ConnectionCloser.gmx. On a SocketException it asks RetryPromptService.eid, maps one configured answer to another, and otherwise calls NetworkErrorHandler.edj. Any other exception goes to ExceptionDialog.ffz and ends the loop. Further down, gil resolves ids to decide whether pending purchase and sale rows are flushed. Every one of these names is unclear, so the control flow can only be understood by looking into the helpers.

The helpers are shared by many business classes: the user master, master data and organisation classes call the same gwh, gmx, eid, edj and ffz, and also ExceptionFactory.dyp and ListAppender.fkx. So I am giving each helper one descriptive name and updating every caller together: AddObjToParent, AddObjToChild, Resolve, SelectDatabase, CloseConnection, ShowRetryPrompt, CallApplicationClose, ShowException, GetException and Add. CallApplicationClose is the name for what edj does when the user does not pick the mapped answer. That makes it clear at the call site that this branch calls an application-close helper and then continues the loop; it is not a plain retry.

I could instead wrap the helpers in small local methods inside each class, or just add comments, but that leaves the unclear names in the shared helpers and repeats the work in every class. Renaming the helpers themselves fixes all callers at once, and the compiler reports any caller I miss. I am leaving Marker048.hgd, Marker122.hlv, ConfigValues.cum, MessageCatalog.cur, Marker232.huh and the HolderNNN calls as they are for now. Their meaning needs a closer look before I can name them honestly.

The change is a rename only. The arguments, their order, the return values used (the bool from the database selection, the DialogResult values), the configured values 12544, 12548, 12688 and 12692, and the loop structure all stay the same. Because gil is used both for the itemwise add and for the flush checks on currentRecord and SaleChild, every one of those uses has to become Resolve. No call may be left pointing at the old name, and no call may be moved to a different helper by mistake.

To check it, the whole solution has to build with no remaining references to the old names. A test should confirm that an itemwise row still lands under the resolved SaleChild. It should also confirm that a socket error still calls the retry prompt, that the mapped answer and the other answer go to the same paths as before, and that a non-socket exception still shows the dialog and ends the loop.